The loop that fills m_LaneShingaiKyogisyaInfoList from the Selb775 query results uses a local variable named seyogyosyagaiInfo. That name does not match the list or the LaneShingaiKyogisyaInfo type it holds, which misleads readers. It should be renamed to match, with no change in behaviour.

In the loop over Selb775Rtn, each SQL_SELb775Unit gives rise to a new CM01700.LaneShingaiKyogisyaInfo. Its KYOGISYANO and EXTEND7 are copied from the row, and it is appended to m_LaneShingaiKyogisyaInfoList. The local is called seyogyosyagaiInfo. What that spelling is meant to say is unclear, and it does not match "Shingai" in the type and list names. Anyone reading the loop has to stop and check whether it feeds some other collection. I'll rename it shingaiInfo so it lines up with the type and the list. A related rename in another file in this area changes iNina to iKumiNo, so this belongs to the same naming cleanup.

The variable is scoped to the loop body, so only its four uses need to change. There is no behaviour to test. The rename is pure, and the list contents and field copies stay exactly as they are. A build that succeeds is enough.